The connection-building code in the common cmdlets still refers to binding and profile-type names that no longer match the shared `SdkBinding` and `ObviNexProfileType` definitions the rest of the SDK now uses. As a result, it is out of step with the other cmdlet and host code. Callers also have no way to reach a service over plain, anonymous SOAP 1.1 HTTP. I want this file to agree on one set of names, and I want an anonymous HTTP binding (`NfSoapHttpAnonymousPolicy`) to be selectable. Existing WS, dual, MSMQ and cloud-profile connections should behave exactly as before.

Today this file chooses a WCF binding from an `SdkBinding` value. The registry probe sets `bindingType` to `SdkBinding.WsHttps` in two cases. The first is when `TlsEnabled` is non-zero and the connection port is not 80. The second is when the port is 443. The binding switch then groups `WsHttps` with `WsHttp`, `WsDualHttp` with `WsDualHttps`, and handles `NetMsmq` separately. For cloud profiles, the code reads `ProfileName` as a raw JWT when the type is `ObviNexProfileType.RawCloudJwt`. It takes the service-key header path when the type is `ObviNexProfileType.ServiceKey`. The neighbouring cmdlet and host code now compares against `CloudServiceKey`, builds `CloudToken` profiles, and uses binding names such as `BasicHttp`, `BasicHttps` and `NetHttps`. So this file is the one still using the old spellings. The shared enums probably only carry the new names now, which would mean this file does not build against them.

The fix for that part is a rename with no change in behaviour. The mapping is `WsHttps` to `SecureWSHttp`, `WsHttp` to `WSHttp`, `WsDualHttp` to `WSDualHttp`, `WsDualHttps` to `SecureWSDualHttp` and `NetMsmq` to `Msmq`. On the profile side, `RawCloudJwt` becomes `CloudToken` and `ServiceKey` becomes `CloudServiceKey`. I have to keep every use of each name consistent, above all inside the WS case. That case uses the binding type three times. First, it defaults a null mode to Message for plain WS and to Transport for the secure one. Second, it forces Transport for the secure one. Third, it turns off `EstablishSecurityContext` only for plain WS when `hklm` is null. If I swap any one of these by mistake, the security mode changes without any visible sign. I also want to check that the numeric values of the renamed profile types match what the host side stores. That matters because those comparisons cast to int across dynamic objects.

The second need is an anonymous SOAP binding. One option is to map the new value onto the existing `BasicHttp` case. I would rather give it its own case that builds a `BasicHttpBinding` with `BasicHttpSecurityMode.None` directly. That keeps its meaning fixed even if the basic-HTTP case later gains security options. The new case reuses that binding's `ReaderQuotas` and applies `MaxReceivedMessageSize` the same way the other cases do, so the shared reader-quota handling after the switch keeps working.

There is one edge case in the security mode. The connection spec can turn a null `securityMode` into Message. If the new case read that value, an anonymous binding could end up asking for message security. The case therefore ignores the argument completely, as the basic, dual, NetHttp(s) and MSMQ cases already do. I will say so in a comment so nobody later wires the mode through. I still need to see what the switch's default branch does today with an unrecognised value. A caller who picks the new binding before this change probably hits that branch.

Other places still need attention. Anything that parses a binding name from user input or config, as well as help text and tests, may still spell the old names. Any switch elsewhere in the project over `SdkBinding` may also need the new member, or it will fall through to its default.

Tests should cover several points. With the new value, the built binding should be a `BasicHttpBinding` whose security mode is None. That should hold when `securityMode` is null, Message or Transport, and the configured `MaxReceivedMessageSize` should be applied. `SecureWSHttp` should always come out as Transport, and `WSHttp` should default to Message. The registry path with `TlsEnabled` set, or with port 443, should select `SecureWSHttp`. A `CloudToken` profile should still send its `ProfileName` as the token, and a `CloudServiceKey` profile should still win over a bearer token on the header path.